Printing a list of model 62 services comes out empty or incomplete, while printing one model 62 service's detail sheet already shows its code, description, value, registration data and status. The list print should show the same shared fields for each service, with the right record count.

The list constructor of Servico212262 that takes a List of ServicosModelo62 only stores it in _lista2. The list sheet reads _lista, which stays unset for this constructor, so no rows come out. The detail constructor already handled the same gap by building a ServicosModelo2122 from the model 62 item and putting it in _item. The fix for the list is to fill _lista the same way.

Rather than copy that long object initializer, I'll pull it into a private static helper, Modelo2122, and use it in both constructors. The detail sheet keeps exactly the same field copy, and the two paths can't drift apart. _lista2 stays as it is in case anything still reads it. A field that model 62 lacks simply stays at its default. The existing test will also build the list print from one service and check that its description and "Registros: 1" appear in the PDF text.